The data definitions still declare a placement enum (Land, Wall, Anywhere) and a kinetic-role enum (None, Draw, Free). They describe structural surfaces and belt/shaft load behaviour that the tile-based world does not model, and they clash with the shore placement the game actually checks. These stale declarations should go, so that the data model matches the game and builds cleanly.

Right now this file declares `Placement` with Land, Wall and Anywhere, documented as placement relative to foundations, walls and ceilings. It also declares `KineticRole`, documented with odd tag-like names I can't make sense of. The world's placement check switches on `Placement.Shore`, which this enum doesn't have, and it returns `NeedsLand`/`NeedsShore` based on River and Water terrain. So the placement concept the game uses is probably declared somewhere else. Two declarations of the same type in the same namespace won't compile, so these have to go rather than be patched.

I could add Shore here and keep the rest. But Wall and Anywhere depend on structural surfaces, and the map is only terrain plus a feature per tile, so there is nothing for them to check. Before deleting I still need to grep for `KineticRole` and the three old placement members in the machine definitions, the JSON files and the UI, and move any callers to the current type. The crop work-area record that follows in this file stays as it is. The shipped data tests should still load every machine, and a clean build is the real check that no reference to the removed members remains.